Passwords built from a column of the user, such as CPR, only come out right through one calling path. Other callers of password creation hand over rows holding just Username and InitialPassword, so the rule's column is missing. Every caller should get the correct pre-text + column value + post-text password.

Today CreatePassword's default branch builds the password by reading Settings["PasswordComboBox"] straight from Table.Rows[0]. That column is not in the user's rows. One caller patches this first: under its lock it queries Students by StudieNr with TemplateNumber = PrimaryTemplateNumber and adds the column before calling Owner.CreatePassword. Any other caller, like the letter and SMS code paths the new tests drive, probably lacks that step, so the lookup of the column fails. I'd rather move the fill-in into CreatePassword than copy it to every caller. I'll drop it from that caller and use the connection CreatePassword already has. The default branch probably already excludes the empty and "password generator" cases the old guard checked, but I should confirm that. I'll bracket-escape the column name, type the parameter as NVarChar, and take the user from Table.Rows[0]["Username"].

A missing Students row gives null from ExecuteScalarAsync. I store DBNull for it, so the password becomes just the pre- and post-text. Whether an empty Table can reach this branch still needs a look. A test should pin u18bo's CPR rule: "X" + "0202021234" + "!".